The cached locator wrapper is written in a verbose, awkward style: delegates are wrapped by hand, a null check casts to object for no clear reason, and a key check is a negated equality. It should read like ordinary idiomatic C# so it is easier to maintain, while its behaviour stays exactly the same.

Right now the constructor registers `UpdateValueCallback` by wrapping it in an explicit `new Action<string, object>(...)`, and `Dispose` unregisters it the same way. The instance getter checks `(object) this.instance == null`, and the callback bails out with `!(this.key == key)`. None of that is wrong. It is just noise. Using the method group directly yields an equivalent delegate. Comparing an unconstrained `T` to null is legal C# and means the same as the boxed check: it is never true for non-nullable value types and is a plain reference check otherwise. For strings, `!=` is the exact negation of `==`. So these are pure readability edits, and I'd rather do that than restructure anything, such as holding the delegate in a field.

The one subtle point is `Dispose`. Unregistering relies on delegate equality between the registered and the freshly created delegate. Both still wrap the same method on the same target, so the existing comment stays accurate. Tests should pin down that `Dispose` really unregisters the callback, so that later updates are ignored. They should also check that a null key matches only null-key updates, that values of other types are ignored, and that a null cached instance triggers another locator lookup.